In the loop that gathers graphic targets from a storyboard's common child-element collections, the loop variable is called `child2`. The name says nothing about what it holds and makes the label-building code hard to read. Rename it so it clearly means a common-collection child, with no change in behaviour.

Right now the loop walks each common collection's `ChildElementCollection` returned by `sb.Properties.GetCEC`. For every child it resolves a definition through `ResolveCommonChildDefinition`. Then it registers each graphic property with `AddStoryboardGraphicTarget`, labelled "Common / collection / child name / property". The loop variable `child2` is unclear. The "2" suggests there is a first child somewhere nearby, which a reader then has to go and look for. That gets in the way of following the label construction, and it invites confusion with other child variables in the surrounding method. Renaming it to `commonChild` states what it is: a child taken from a common collection.

This is a pure rename inside the foreach. I need to update all three uses: the call to `ResolveCommonChildDefinition`, the target argument, and the `.Name` used in the label. The loop's scope is local, so nothing outside it changes. I still need to check that `commonChild` doesn't shadow or clash with another name in the enclosing method. The label strings and target keys stay identical, so any existing tests that check target labels should pass unchanged.